The spawner component is a MonoBehaviour class named just `b`. Its name says nothing about what it does, which makes the scene setup code that attaches it hard to read and hard to search. It should carry a descriptive name that reflects its enemy-spawning role.

The scene builder in Scenes creates a "Spawner" object with Obj at 0, 0, 16. It adds a component of type `b` to that object and sets its `enemy1` field to a prefab made from the "StaticEnemyRifle" enemy. The class `b` holds `enemy1`, `enemyIns1` and flags such as `startInsEnemy1` and `startInsEnemy2`, which its constructor sets to true. So it plainly spawns enemies, and I am renaming it to EnemySpawner. I am renaming it rather than wrapping it or adding an alias, because any alias would keep the meaningless name alive.

The class, its constructor and this AddComponent call all have to use the new name together, or the project won't compile. Because it is a serialized MonoBehaviour, the script file probably needs to match the new class name too. I should search for any other use of `b` as a type and check that saved scenes or prefabs still resolve the script. As a test, building this scene should still give the Spawner object its component with `enemy1` assigned.